The user/role picker dialog has several failures. A search whose matches include two tree nodes with the same Name (for example a role and a user whose MemberId equals that role's label) throws instead of showing results. Pressing OK in single-select mode with no node selected throws a null reference. On one load path the tree is left with its updates suspended, so it may not repaint. Searches should highlight every match, OK with nothing selected should just close with an empty selection, and the tree should always redraw.

The find routine walks the tree and, for each node whose display text matches, calls FoundOrderList.Add(node.Name, FoundOrderList.Count) and appends the node to Found. It does this in all three match modes: a leading marker means EndsWith, a trailing one means StartsWith, and otherwise Contains. FoundOrderList is a keyed collection, so the second matching node with an existing Name throws on Add. The fix is to add an order entry only when the key is not there yet, and still add every node to Found. Once entries can be skipped, FoundOrderList.Count no longer equals the node's position in Found. So I store Found.Count, taken before the append, which is that node's index. I'm keeping the keyed structure rather than re-keying by node identity. Whatever reads FoundOrderList probably looks it up by Name, and that still needs a look. The comment also has to say "only the first gets an entry", not "throws".

In the OK handler, single-select mode reads treeView.SelectedNode.Text directly, and the existing comment already notes that SelectedNode can be null. I'll guard the Add so OK still sets DialogResult.OK and closes, just with nothing in UserSelected. During loading, one branch of the conditional calls EndUpdate and the other never does, so the tree stays frozen. Adding an else that calls EndUpdate balances BeginUpdate on both paths.

The test flow should run a search before checking a node and confirming. Searching "e" matches both roots, "Roles" and "Users". The test then checks DEMO\alice and clicks OK, so it pins down that a search with many hits leaves the picker usable and the selection still goes through.